Several problems in the main window's tab and analysis handling. First, when an analysis's cube file does not exist yet, cube generation runs twice in a row before the analysis opens. That is wasted work and makes opening slower. Second, tab selection and ribbon refresh logic can crash when there is no active tab form. Third, when a tab is closed, the uncloseable check looks at whichever tab is active rather than the tab actually closing, so the main tab's protection can act on the wrong tab. I want one generation, no crashes without an active tab, and closing decisions based on the tab being closed.

When the cube file is missing, the code calls GenCube.StartGenCube(bI_UZYTK_ANALIZA) twice, chained with &&. Both calls must return 1 before ZaktualizujDateGeneracji stores the date and UruchomAnalize opens the analysis. Nothing in the surrounding lines explains the second call. A single successful generation should be enough, so I am reducing it to one call and keeping the same success check, the same follow-up steps and the same silent failure path. The comment needs to change to say the file is generated once.

In tab_SelectionChanged, CurrentFormType is dereferenced unconditionally, and a comment admits it needs an active TabForm. Selection events can probably fire while no tab is active, for example during startup or after the last tab closes. An early return when CurrentFormType is null fits this handler, because every branch it runs depends on the form type. The two later checks in the ribbon refresh method, which compare CurrentFormType.Type to FormType.Main, also dereference it. There I am using the null-conditional form instead of returning. Those checks sit after other logic, and with no active form the Main-specific enabling should just be skipped, which `?.` does because null never equals FormType.Main.

f_FormClosing currently ignores sender and asks whether CurrentFormType is Main. If a non-main tab closes while the main tab is active, the close is wrongly cancelled. If the main tab closes while another tab is active, it is wrongly allowed. I am casting sender to TabForm and reading its TabFormType instead. If sender is not a TabForm, the null-conditional yields null, the comparison is false, and the close goes ahead unless published mode cancels it. That seems like the reasonable default. The published-mode branch stays as it is, and the summary comment has to say it checks the closing tab.

Tests should check four things. A missing cube file triggers exactly one generation before the analysis opens. A failed generation opens nothing. Changing selection with no active form does not throw. Closing a non-main tab while the main tab is active succeeds, and closing the main tab is cancelled whichever tab is active.